Tests set and read private serialized fields on game components through the GameRig helper, which also sends messages and reads animator parameters. That mixes concerns. Field poking should go through one dedicated accessor that all test suites share, so rig helpers stay focused on driving the game.

In this interactions test, the icon switcher's _interactionImages, _defaultInteraction and _interactionImage are wired through GameRig.Set, and so is the lever's _useAction. Other suites do the same thing. Combat, mob and island tests call GameRig.Set for private fields, and GameRig.Field for reads that are then cast. GameRig also has Send and Param, which drive Unity callbacks and animator state, so reflection-based field access sits beside them without really belonging. I am moving field access to a separate Fields helper. Writes use Fields.Set and reads use Fields.Get<object>, followed by the same casts as before. Send and Param stay on GameRig.

This is a mechanical rename across every suite. I have to catch every GameRig.Set and GameRig.Field call, and it probably makes sense to drop the old members afterwards so no stray callers are left. Behaviour must not change: the same field names and the same values. The existing assertions should keep passing unchanged, and that is what pins down the refactor.